Tools > Format mis-indents scripts where an If is left unclosed inside a nested ForEach. The inner loop's EndFor should close both that If and the inner loop only. Lines after it should stay one level in, inside the outer loop, so the layout matches how the script actually runs.

The formatter keeps track of open blocks to decide indentation. Take an If that opens inside an inner ForEach and has no EndIf before that loop's EndFor. The EndFor is probably closing the wrong block. It may close only the If, which leaves the inner loop open and everything after it one tab too deep. Or it may unwind too far and shut the outer loop as well, which pulls the later Quit and the final EndFor out to the margin. I still need to read the closing logic to see which one happens. The rule I want: an EndFor unwinds the open blocks down to and including the nearest ForEach, and no further. That drops any If left open inside it. I prefer this to ignoring the stray If or resetting all indentation, because both of those break well-formed outer nesting.

The test should pin the exact text for two nested loops with an open If in the inner one. The If goes two tabs in, the inner EndFor and the Quit one tab in, and the outer EndFor at the margin. I keep the existing simple If case in the same test so ordinary nesting stays covered.